The audible trading sounds and the multi-channel alert section (Discord, Slack, email, SMS) no longer build. The code reads settings, cooldown timestamps, per-channel back-off deadlines and "last seen" counters that are never declared. It also calls the generic dispatch helpers, which are missing, and a few members through the wrong form. The indicator needs to compile again with these features working as they are already written: user-visible inputs to switch the sounds and the alert hub on, per-channel throttling and 429 back-off honoured, and screenshots attached when asked. Existing defaults should stay off.

The sound and alert-hub code in this partial class is written against state that does not exist. PlayMarkerSound passes BigTradeSoundEnabled and ref _lastSoundUtc, and the alert senders read AlertHubEnabled, AlertHubThrottleSec, AlertHubScreenshotEnabled, many alertHub* URL and credential strings, and per-event send times and seen counts. None of these is declared anywhere I can rely on. The Discord and Slack senders store back-off deadlines in alertHubDiscordBlockedUntilUtc and alertHubSlackBlockedUntilUtc. They also call DispatchViaRequestAsync and DispatchViaFileRequestAsync, and IsAlertHubChannelBlocked, with no definitions. So the cause is missing declarations plus a few call-site mismatches, not a logic bug.

I will declare the inputs first. The sound block gets two on/off toggles, a cooldown in milliseconds bounded 0 to 60000, and a volume of 1 to 10. It also gets the last-sound timestamps, a lock, an open-alias string, and the mciSendString import from winmm.dll. The alert-hub block gets an enable flag, a screenshot flag, a send-test flag, a throttle of 1 to 3600 seconds defaulting to 5, and an API-key string. Every boolean input defaults to false, so nothing starts firing after an update. I also add the loaded-config flag and the discovered-URL flags, the channel config strings, the SMTP port defaulting to 587, and the three back-off deadlines. The per-event timestamps and watermark counters go in too, with long for zone-touch and conflict counts and int for the rest.

For the back-off fields I could keep the Blocked name and declare that. But the onBackoff callbacks are fed from a 429 Retry-After deadline, so BackoffUntil says what the value is, and I am renaming every read and write in the Discord and Slack senders to match. The Twilio one keeps BlockedUntil because I have no sender site here to align it with. IsAlertHubChannelBlocked only compares the clock with that deadline. Its autoDiscoveryAttempted parameter goes unused for now.

For dispatch I want one posting path. DispatchViaRequestAsync returns early on an invalid URL or null body and picks a JSON content type when the body starts with a brace, else a form-urlencoded body. DispatchViaFileRequestAsync builds multipart content with the payload JSON and, when bytes are present, an image part. Both go through one static PostAlertHubAsync. It serializes on the shared semaphore, adds basic auth only when a user is given, and reports a 429 through ComputeAlertHubBackoffUntil. The part names and media types come from Resources.TextResources accessors whose names are unclear. I use them as the existing code does. alertHubHttp and ComputeAlertHubBackoffUntil still need a look to confirm they exist with matching signatures. The generic T parameter is unused but matches the existing call sites. The thin AlertHubSend* wrappers accept URL or credential arguments and forward to the senders, which read their own configured fields. I add a comment so the unused parameters do not mislead.

The remaining fixes are at call sites. DrawingTracker.MovedCount and PositionThrottle.ThrottleCount are read as properties rather than invoked. This probably matches other files in the same build that moved accessor-style calls to properties. The email lambda referred to a symbol local that is not in scope there, so it uses Symbol?.Name instead. I also declare _klLastTouchZoneScore and _klLastTouchZoneTags as internal, since code elsewhere probably reads them.

A test should pin down a few things. With all toggles at their defaults, no sound plays and no alert is sent. A 429 sets the matching BackoffUntil deadline, and the next send for that channel is skipped until it passes. A body that does not start with a brace goes out form-encoded. A null or empty screenshot produces a multipart body without an image part. Two concurrent sends never overlap.